After a death-ramp jump, the obstacle spawner keeps forcing floating walls even once the hovercraft has landed, so the rest of the run is stuck with them. The floating-wall rule should only hold while the craft is in the air from that jump. Normal obstacle variety should come back after landing.

In MoveHoverCraft, the landing branch clears inJump and resets jumpTime, but it never clears InJumpDeath. The spawner picks a floating wall while InJumpDeath is set, so once a death ramp is taken that choice sticks for good. The fix is to clear InJumpDeath in the same landing branch, next to inJump. I tie it to landing and not to the moment a wall spawns, because the rule is meant to cover the whole time the craft is airborne. There is also a nearby problem: after a ramp, the obstacle is rerolled with ChooseRandomNumber(WALL_NORMAL, RAMP_BIG), which can still pick a ramp. The range should end at WALL_FLOATING. I probably need to check that this constant order really keeps ramps out of the range.

I will extend the existing rule test. First it forces a death jump and checks that the next piece is WallFloating, then destroys that piece. Then it waits and presses Space to land. After that, twenty draws that start from WALL_NORMAL with no repeat or double state must never give a floating wall.